Screens and tasks that need to drive something over a fixed span of game time have no shared helper for it. Each would hand-write its own per-frame loop. Add a reusable coroutine in the BGC.Utility host class. It reports elapsed game time every frame and then signals completion, so timed animations and timers behave the same everywhere.

Today the class only exposes Mono, the persistent MonoBehaviour that hosts coroutines. There is nothing that runs a callback each frame over a set duration. The new GoNoGo screen keeps a round clock and per-stimulus windows, so it probably wants exactly this kind of helper rather than more ad hoc loops. I'll write a static IEnumerator that takes the duration, an Action<float> tick and an Action done. It yields first and then accumulates Time.deltaTime, so it runs on game time and respects timeScale. It clamps the elapsed time to the duration, so the last tick never overshoots. A do/while guarantees at least one frame and one tick even when the duration is zero or negative. Both callbacks are invoked null-safely. The caller chooses the host, for example Mono.StartCoroutine.

A test should pin several things. With a zero duration, the coroutine ticks once and then completes. The final tick value equals the duration. The ticks never decrease. The done callback fires exactly once, after the last tick. Null callbacks must not throw.